Several small helpers misbehave. A config opened by a bare name that isn't found as given is meant to live beside the program, but it ends up somewhere unusable. Decimal reads return the default for ints and doubles, and the variant with a default ignores numeric strings. Generated SQL includes null fields, and a key lookup can produce a clause with AND but no WHERE. When packing, byte and binary fields shorter than their length, hex values that don't parse, and odd-length BCD values all produce wrong bytes. These should behave predictably and be covered by tests.

For the config, a name not found as given is combined with the directory of the executing assembly. That directory comes from `GetName().CodeBase`, which is a URI-style string rather than a plain filesystem path. `Path.GetDirectoryName` on it therefore does not give a folder a file can be written into. Switching to `Assembly.Location` gives a real path. My test writes through `new Config(lName)` using only the file name, then reads the value back through the full path built from `typeof(Config).Assembly.Location`. I point `mFile` at that full path so the existing cleanup removes the file.

In `DataItem`, both decimal getters test `lItem is decimal || lItem is decimal`, which is the same check twice. An int or a double falls through to the default. The overload with a default also has no string branch, so "3" gives the default too. The fix is to accept decimal, double and int and pass the object to `Convert.ToDecimal`. The defaulted overload also gets the same guarded string parse the other one has, falling back to `aDefault` if parsing throws. The test covers an int without a default, a double, a numeric string, and a missing column that returns its default.

The statement builders walk every entry, so a column set to null still becomes a column or a condition. I skip null values in the column-list builder and in the select builder. The keyed select always prefixes the second and third keys with " AND ". If the first key is absent, that leaves an AND with no WHERE before it, so I track whether a WHERE has been written yet. The expected UPDATE with a null `note` assumes the update builder also drops nulls, so I need to check that path as well. The empty results when the key column is missing, and the DELETE by `id`, describe behaviour I want pinned rather than changed.

In packing, "binary" and "byte" append a single char but advance `lLoc` by `lLen`. Any field longer than one byte therefore shifts everything after it. Building a `byte[lLen]` with the value in slot 0 and passing it through `GetBytesString` pads the field. It also places the byte according to the endianness, which is what ParseData reads back. For "hex", an odd digit count or a bad digit throws inside the try and appends nothing, again leaving a gap. Appending `lLen` NUL chars in the catch keeps the layout intact. So "123" in a two-byte field packs as "00 00" and reads back as "00 00".

For BCD, an odd number of digits leaves the last digit collected in a nibble that is never stored. I write it out as the upper nibble when `lIdx == 1` and `lByteIdx >= 0`. The intent is for "-12.5" to pack to the same bytes as "-12.50", and the new InlineData asserts exactly that. Separately, `FieldsMatch` starts `lMatch` as true. I want it to start from whether the two `Data` counts are equal, so holders of different sizes can't compare as matching.

The new InlineData rows pin these cases: a two-byte BigEndian binary field, a two-byte LittleEndian byte field, a hex value that fails, and the odd-digit BCD value. Each row gives the exact packed bytes and the value read back, so both the padding and the round trip are checked.